Several places in the App and Core code carry redundant noise. There are casts on the second operand of a division when the first operand is already cast. There are numeric casts on an int that C# widens implicitly, and named value: arguments on SetActive. These hide intent and should go, with behaviour unchanged.

In the album setup, maxPageId is computed as the ceiling of the EnemyList count over the albumList count, minus one. Both operands are cast to float. Once the dividend is a float, C# promotes the int divisor to float anyway. The second cast adds nothing, so I can drop it and get exactly the same float division and the same CeilToInt result. The case of 13 enemies over 6 slots still gives pages 0..2. An empty EnemyList still throws when minEnemyId is seeded. I must keep the first cast, though. Removing both would turn this into integer division, which truncates before the ceiling and loses the partial last page.

The same cleanup applies elsewhere. The decimal and float aspect-ratio divisions keep the cast only on the numerator. The collider center's float cast on the ±1 int goes, because int times float is already a float. The SetActive(value: false) calls become plain SetActive(false). A test should pin maxPageId for non-multiple counts, such as 13 over 6 giving 2. It should also cover an exact multiple, such as 12 over 6 giving 1.